The match tests still exercise only small hand-built levels, while the game now has five crowns in the shop, a longer story map that ends in a boss node, and story levels with traps, a storm and multi-round boss fights. Nothing checks that a worn crown's skill or movement actually works in a match, that trap squares apply their effects, that the storm survival level counts down and wins, or that the boss keeps each side's losses across rounds. The match tests should cover this shipped content, so that regressions in it are caught.

Right now the match-rules test checks Destruction and Survival on synthetic levels built with `Play.Level`. Destruction uses a white tower and a black pawn, and one capture ends the match. Survival uses a three-piece board with `objectiveValue` set to 3, and the test checks for pauses between rounds. These runs prove the rules in the abstract. They say nothing about the levels players meet in story mode, and the new crowns, traps, storm and boss are not exercised anywhere in this file.

The crowns come first. Each one needs the same setup: put its id in the profile's inventory, set `KingEquippedCrown`, start the training level, and confirm that `SkillController.Instance.CurrentSkill` is the crown's skill. I'll put that in a small private helper so the two crown tests stay short. For the frost crown I tap the skill button, then tap the enemy tower at (0,7). The tower's `CooldownTimer` should then equal its full `Cooldown`, and the skill itself should be cooling down. Asserting beforehand that the tower is not cooling down stops the test passing by accident. For the horseman crown, the king on (4,0) should offer exactly the knight squares "32 52" at the start.

I'll swap Destruction and Survival over to the story's own levels rather than keep the synthetic ones. The story's levels carry the real piece layouts and the storm, and that is what has to keep working. For Destruction I play to a result with `Play.PlayToResult`. Then I assert a win and that the remote set has no pieces left at all, king included.

Survival is harder, because the AI could change the outcome. I destroy the `AIBehaviour` object so that only the time decides the match. I read the private `_pveTimer` `Text` through `World.Field`, which needs a `using UnityEngine.UI`, and check that it reads "00:38" after 1.5 seconds of play. Taking the black king must not pause or end the game. The lightning shows up as the main camera switching off and back on, so I wait for both switches, and then for a win within a generous bound.

Traps get their own test on the story's trap level. Three pawns move from row 1 to row 3 on columns 1, 3 and 5. The mud pawn should end up with half its speed and double its cooldown. The spikes should kill their pawn almost at once. The pit should kill its pawn only after the fall animation ends, so I check that the pawn still exists before waiting for it to go. I finish by checking that 14 local pieces remain, which is one way to confirm that only the two trapped pawns died.

The boss test is the most stateful of all. I remove one pawn from each side, then win a round by destroying the black king and waiting for the pause to start and end. After that round, white's set must be unchanged and black must have 15 pieces without "Pawn0black". The level data should still be `BossLevel`. After a second round win, the data should switch to `BossRound2` and black should hold exactly the listed back-rank set. The match must not have ended at that point. I also check that the no-regen modifier shows in the countdown. Finally, `RetryGame` has to bring back the first boss level and not resume at round two. That edge case is easy to break and worth pinning down. The shop and story tests need their matching updates to five crowns and a five-node map.